The managed wrapper for collecting faces for modification currently claims to return an MbResultType, and its P/Invoke declaration expects one from native code. The native entry point for action_direct_collect_faces_for_modification actually returns nothing, so callers receive a meaningless value read from whatever happens to be in the return register, and code that branches on it behaves unpredictably. The binding should match the native signature: the method should return nothing, and callers should judge success by the contents of the faces array they passed in, which is filled in place.

Right now CollectFacesForModification converts shell and faces to raw pointers and calls NStruct.ActionDirectCollectFacesForModificationPrmsMbFaceShellMbeModifyingTypeDoubleRparrayMbFace. It keeps shell and faces alive across the call and then hands the result back to the caller as an MbResultType. The extern is declared to return MbResultType too. The native function it binds to is a void function that only writes into the faces array. So the marshaller reads whatever is left in the return register, and the managed method passes that garbage on as if it were a result code.

The fix is to declare the extern as returning void and make the public method void as well. The other option is to keep the MbResultType return and make one up in managed code, for example always returning a success value. That would invent a status the native code never produces and hide the real contract. The neighbouring externs, such as ActionDirectTransformedSolid and ActionDirectModifiedSolid, do return MbResultType. That is because their native functions do, so following their pattern here would be wrong. The marshalling of the arguments does not change: shell and faces still become IntPtr, with null mapped to IntPtr.Zero. The GC.KeepAlive calls on faces and shell also stay, because native code writes into faces during the call.

Making the method void breaks the source for any caller that uses the returned value. Those call sites need a look, probably in samples or higher-level helpers, and should be rewritten to check the faces collection instead, for example whether it is empty. Passing a null faces array still sends a null target to native code, as the existing comment warns. I am not changing that behaviour here.

A test should pin the public signature to void. It should call the method on a simple shell with a real RparrayMbFace and check that the array is filled for a way and radius that ought to select faces. It should also check that nothing is collected when no faces qualify, so that emptiness, not a return code, is the observable outcome.